The generated web service proxy classes carry async completion result accessors that nothing in the application appears to read. They should be trimmed so the proxies hold only what the code uses and the project stays easier to maintain. Synchronous service calls must keep working as before.

Each async completed-event-args class in this proxy stores the service's object array in results. It also exposes a Result getter that calls RaiseExceptionIfNecessary and casts results[0]. LogInCompletedEventArgs casts to string, GetValidAircraftCompletedEventArgs to Aircraft[], and one more class earlier in the file returns it as a plain object. The project seems to call these services synchronously, so these getters are probably dead weight. I still need to search for any completed-event handler that reads e.Result before dropping them, because such a caller would stop compiling. The same trim is going into the Camp_WO and lorvorio proxies.

I keep the classes, their constructors and the results assignment, and remove only the Result properties. Deleting the whole async event plumbing or regenerating the proxies would touch far more code than this cleanup needs. Once no getter reads results, the compiler may warn that the field is assigned but never used, so I should check the warning output. A clean build is the real test, along with a smoke run of LogIn and GetValidAircraft through their synchronous paths.